The database selection dialog exposes a public property named Choiced, with a matching field. "Choiced" is not a correct English word and it reads oddly wherever the startup code checks whether a database was picked. The flag should carry a properly spelled name so the API reads naturally. Its behaviour must stay exactly the same.

FormDataBase keeps a private bool that is set to true just before DialogResult becomes OK, once the user has chosen a database and its file name is stored. A read-only public property exposes that bool so callers can tell whether the dialog ended with a selection. The property's doc comment says it is true when a database was selected and opened. Both the field and the property are spelled "choiced", and the fix is to rename them to chosen and Chosen. A plain rename beats adding a second correctly spelled property next to the old one. That would leave two names for the same state, and the class seems to have no outside consumers that need a compatibility shim.

The startup caller builds FormDataBase(true), shows it modally and calls Environment.Exit(1) when no database was chosen. It has to switch to Chosen in the same step so the build keeps passing. I still need to search the project for any other reference to Choiced, such as bindings or reflection-by-name. Behaviour does not change. A test only needs to confirm that Chosen is false after the dialog is cancelled and true after a confirmed selection.